Today a pinch starts the moment a second finger touches down, even if the fingers have not moved apart or together. Two-finger gestures meant for something else, such as turning a model with a small sideways move, immediately fire a pinch and rescale things. A pinch should only begin once the distance between the two fingers has actually changed by a meaningful amount, the same way a drag only begins after real movement.

Right now the two-finger branch in FingerInputManager computes the gap between touches[0] and touches[1]. If _pinching is false, it sets the flag, stores _pinchGap and raises OnPinchBegin on the very first two-finger frame. After that, any change in gap counts as pinch movement. So a pure two-finger translate or twist still enters the pinch state at once. The single-finger drag path already waits for movement beyond DragThreshold. I want the pinch to wait in the same way, but for a change in spacing rather than a change in position.

I'll keep a new _startGap that is captured whenever either touch reports TouchPhase.Began. The pinch only begins once Mathf.Abs(gap - _startGap) exceeds DragThreshold. I'm reusing that threshold instead of adding a second tunable, since it is already in pixels and fits. _pinchGap is still set when the pinch begins, so later move deltas are measured from that point and not from the resting spacing. One edge case: if a finger's Began frame is missed, _startGap keeps an old value. That is worth a look. A test should check that a small parallel two-finger move does not scale the model, while spreading the fingers by more than the threshold does.